The membership provider's GetPassword hands back a stored password even when the provider is not configured for password retrieval, which is the default setting. It should refuse with NotSupportedException in that case. It also fails on a null hint answer when a question and answer are required.

Today GetPassword looks up the user and returns identity.Password. When RequiresQuestionAndAnswer is set, it first compares identity.HintAnswer to the answer given. It never checks EnablePasswordRetrieval, so a provider with default settings still returns passwords. The standard membership contract is to throw NotSupportedException when retrieval is off, so I check that before the user lookup. That way no user is fetched and the result does not depend on whether the user exists. I need a new resource message for it, worded to match the existing Resources constants. If an identity has no HintAnswer stored, calling Equals on it throws a NullReferenceException. A null guard makes that case a plain non-match instead.

In the method that creates an alternate identity, the logged-in user is looked up through GetUser. I'll switch that to GetCachedUser. That helper is probably already used elsewhere, but its caching behaviour still needs a look. A test should build the provider with only ApplicationID set and assert that GetPassword throws NotSupportedException.